Two problems in the distribution/parameter web form. Loading a distribution whose type is not in the function drop-down fails with a null reference, so the page breaks instead of simply leaving nothing selected. Separately, when form values are collected, plain numbers typed into text boxes are sometimes taken for dates and rewritten into date format. Date-time input boxes, on the other hand, are not normalised at all. Numbers should stay numbers, and date-time fields should get the same date handling as single-line fields.

When the form shows a distribution, it clears `ddlFunction` and sets `Selected` on the result of `Items.FindByValue(distributionType.ToString())`. The existing comment already says FindByValue returns null for an unlisted value, so any type missing from the list throws. I'll keep the item in a local and set `Selected` only when it is not null. With the selection cleared just before, the drop-down then shows nothing selected, which is the intended outcome. The rest of the method, such as the formula text and the graph, still runs.

In the loop that reads text boxes, the date branch fires for any SingleLine box whose text `DateTime.TryParse` accepts. Its comment admits that plain numbers can match too and get converted via `ConvertToDateFormat(valueDate, "G")`. I'll guard the branch with a failed `double.TryParse` first, so numeric text is left unchanged. I'll also extend the mode check to `TextBoxMode.DateTimeLocal`, because those boxes hold dates and should be normalised the same way. An edge case is a number written with a culture-specific separator. Both parses use the current culture, so it is probably consistent, but that needs a check. Tests should cover an unlisted distribution type loading without error, numeric text staying unchanged, and a DateTimeLocal value being converted.